The preview window for the storage register ("Forskoða geymsluskrá") is designed at 1270 by 830 pixels. On smaller or lower-resolution screens it does not fit: the bottom of the tree, the entries box and the error grid are cut off or run off screen. The error grid also sizes its columns to their contents, so it leaves empty space or forces horizontal scrolling. The form should fit comfortably on a typical laptop screen. It should open using the whole screen, and the error columns should share the grid's width. Separately, the error for a node whose parent is missing should be worded more clearly.

Right now the form's ClientSize is 1270 by 830. Below the grouped inputs sit three side-by-side panes starting at y 293. The first is the tree m_trwForskoða at 430 wide. Next is the read-only rich text box m_libFærslur at x 439 and 360 wide. Last is the error grid m_dgvVillur at x 805 and 462 wide. All three are 534 tall. The tree and entries box anchor Top, Bottom and Left, and the grid anchors all four sides. Since nothing is anchored Right except the grid, the layout only stretches the grid when the window grows. The design-time size is what users get on open, and it is simply too large for many screens.

My plan is to shrink the design baseline and let the window open maximized. I'll set ClientSize to 1093 by 750 so the pane height drops from 534 to 454. That keeps the same 293 top offset and leaves a 3-pixel bottom margin, as before (293 + 454 = 747). I'll narrow the tree to 380 and the entries box to 300, and move the box to x 389, which keeps the 6-pixel gap after the tree's right edge at 383. The grid then starts at 695, 6 pixels past the box, and is 395 wide, ending at 1090 with the 3-pixel right margin preserved.

I'll set WindowState to Maximized. With the existing anchors, the grid absorbs the extra width and all three panes absorb the extra height. I could instead anchor the tree and entries box to the right as well, or put the panes in a TableLayoutPanel or SplitContainer. That would be a bigger restructuring of designer code, though, and the current anchor scheme already behaves sensibly once the window is large.

For the grid I'll switch AutoSizeColumnsMode from AllCells to Fill. With AllCells, columns grow to their longest message, which either leaves dead space or pushes a horizontal scrollbar into a narrower grid. Fill spreads the available width across the columns, which suits a grid that stretches when maximized. The trade-off is that long error texts may be truncated in a column rather than scrolling, and that is probably acceptable for a read-only error list. StartPosition stays CenterScreen, which matters only once the user restores the window to normal size.

Alongside this, the code that fills the tree reports "Villa: Yfirfærsla finnst ekki" when m_trwForskoða.Nodes.Find on strAuðkenniYfir returns nothing. I'll change the message to "Villa: Foreldri finnst ekki", since the missing thing is the parent node. Anything that matches on the old text would need a look.

To verify, I'd open the form at a modest resolution and check the following. It should come up maximized. Restoring it should give a 1093 by 750 client area with all three panes fully visible. Resizing should stretch the grid horizontally while the tree and entries box keep their widths. Grid columns should fill the width with no horizontal scrollbar. A record whose parent is absent should show the new parent-missing message in the grid.